The MDX parameter tool has several problems around trace capture and the query grid. Stopping a profiler trace kills the writer thread outright. Exiting while a trace is running can leave the process hanging. Checking View Query End is ignored whenever results are refreshed. Selecting a row fails if the SQL query does not return RequestParameters or DatabaseName. A parameter value containing "$" is mangled when substituted into the MDX.

The tool should stop traces cleanly and exit promptly. Refreshed results should honour the menu, queries missing those columns should still work, and parameter values should appear exactly as entered.

When a trace starts, the code creates a TraceServer in a local variable inside the start routine. It then launches a Thread running DoWork, which writes trace data through tableWriter. Stopping the trace calls worker.Abort() and updates the status, and nothing else happens. The trace reader is never stopped or closed, and the table writer is never closed. Abort tears the thread down at an arbitrary point. The thread is also a foreground thread, so if the user exits while a trace runs, the worker probably keeps the process alive after the form is disposed.

My plan for stopping is to let the worker finish on its own. To reach the reader from the stop path, I promote trcServer to a field. On stop, I call trcServer.Stop() so the worker's final Write returns. Then I Join the worker, and only after that close tableWriter and trcServer, in that order, so nothing is closed while the writer is still using it. This is better than keeping Abort with extra cleanup, because Abort gives no guarantee about where the thread stops. I need to check that DoWork really exits once Write returns after Stop; I believe it does, but it needs a look. For the exit case, I set worker.IsBackground = true before Start. Then an exit that never goes through the stop path cannot pin the process.

For the grid, the refresh routine always builds the DataView with the filter "EventClass=9". The View Query End menu is supposed to switch between that filter and all rows. After a refresh, though, the view silently goes back to the filter even when the menu is checked. I make the filter depend on viewQueryEndToolStripMenuItem.Checked: an empty filter when checked, "EventClass=9" otherwise. The menu's own click handler probably already toggles the filter; I leave it alone.

Row selection reads RequestParametersIndex and the DatabaseName column index. IndexOf returns -1 when a column is absent, and GetValue(-1) throws. The user can edit the SQL query freely, so a query of just RowNumber, TextData and EventClass is legitimate. In that case parameters becomes an empty string and lblCurrentOLAPDatabase becomes empty, so the MDX still shows. I hold the DatabaseName index in a local so it is checked once. Code elsewhere that relies on RequestParametersIndex may need the same guard.

Parameter substitution uses Regex.Replace with the quoted value as the replacement string. In a .NET replacement, "$" sequences such as $1 or $& are substitution tokens, so a value containing "$" comes out wrong. Doubling each "$" to "$$" makes it literal. The pattern side still uses the raw parameter name, and I leave that unchanged.

The tests should pin down the following. After start then stop, the worker field is in ThreadState.Stopped, which shows it ended normally rather than by abort. After starting a trace and choosing Exit, the form is disposed and the worker is a background thread. Running a query without RequestParameters and DatabaseName, then selecting a row, should fill txbMDX with that row's text and leave lblCurrentOLAPDatabase empty. Cases worth adding are a refresh with View Query End checked showing non-9 rows, and a parameter value containing "$" surviving intact.